The lookup handling in this user panel is cluttered with explicit (object) casts each time a value goes into _XEventArgs.Data. That covers the lookup text, the chosen column name and the literal "ODTP_CODE" default. The casts add nothing and make these branches harder to read and compare. I'd like them written plainly and consistently, with the same cleanup wherever a similar redundant cast appears alongside this code. Runtime behaviour must not change. The same values should land in LOOKUP_DATA and LOOKUP_COLUMN_NAME, and the panel's saved lookup and column slots should be unchanged.

Each of the three lookup branches puts two values into _XEventArgs.Data. The first branch runs when ZZWebOption is a specific column. The second runs when it is ZZLOOKUP_ANY_COLUMN and builds cColumnName by appending column names with ";" separators. The third runs when there is no option and falls back to "ODTP_CODE". In every branch, LOOKUP_DATA gets ZZLookup and LOOKUP_COLUMN_NAME gets a column string, each with an explicit (object) cast. Those values are strings, and ZZLookup and ZZWebOption go into ZZPanels with no cast. So an implicit conversion to the indexer's element type is probably all that is needed. If Data's value type is object, the upcast is implicit and the compiled result is the same.

I will drop the casts rather than add any helper to wrap the two assignments. The point is readability, and each branch already sits next to its ZZPanels writes. A helper would hide the "lookup"/"column" pairing that the comments explain. That pairing matters in the no-option branch: Data gets "ODTP_CODE", but the panel's column slot keeps the empty ZZWebOption so that a later ACTIVETAB restores no column. I will leave that asymmetry exactly as it is.

The related cleanup touches the place where objEntitys[0] is cast to ZUODTPTMEntity. Removing that cast only compiles if objEntitys is already typed to give ZUODTPTMEntity elements. I still need to check the declaration, because the build will catch a mismatch but not an intent mismatch. For the Data indexer, I should confirm its value type is object or string. If it is a custom type with an implicit conversion, the cast might matter.

Tests should pin down, for each of the three ZZWebOption cases, the exact LOOKUP_DATA and LOOKUP_COLUMN_NAME values and both ZZPanels slots. That includes the ZZLOOKUP_ANY_COLUMN case, where the column slot stores the option name and not cColumnName.